The BACnet configuration customization handler only customizes group controls, and it leaves property editors as they are created. It does not yet say so to the customization framework. That framework now asks every handler whether it customizes property editors. This handler needs to answer "no" explicitly so it keeps building and behaves as it does today.

Today this handler in the BACnet configuration view model overrides CustomizesGroupControl to return True. Nothing in it touches property editors. The base customization contract now seems to require every handler to answer the property-editor questions: CustomizesPropertyEditors, CanCustomizePropertyEditor and CustomizePropertyEditor. The wireless module handler gains the same CanCustomizePropertyEditor and CustomizePropertyEditor overrides, so this is probably a shared abstract contract rather than an optional hook. That needs confirming in the base class.

The plan is to report False from CustomizesPropertyEditors and from CanCustomizePropertyEditor, and to leave CustomizePropertyEditor as an empty body. That keeps editors untouched, as they are now. Returning False from both is safer than putting work inside CustomizePropertyEditor, because the framework probably checks the flags first. A test should check that property editors come out of this handler unchanged and that group-control customization still applies.